When several statement files are imported together and one is malformed, the whole import stops. Every file after the bad one is skipped, and the error only reaches the trace log, where the user never sees it. A bad file should be reported to the user in an error alert, the same way asset import failures are, and the other files should still be imported.

Right now Macro_AddStatements walks the paths in order and calls ImportSingle on each. When ImportSingle returns false, the loop breaks. The parse failure inside ImportSingle is caught and passed to Global.ReportError, which probably ends up in the trace listeners only. The existing test, AMalformedFileIsReportedAndStopsTheImport, locks in both behaviours: it attaches a TextWriterTraceListener, checks the text of the report, and asserts that zero statements and zero sales were imported. The fix is to change the break into a continue, so `imported` only counts the files that succeed, and to send the catch through AlertBridge.ShowErrorAlert. The message text stays the same, "Failed to import statement file <path>: <ex.Message>". The doc comment and the inline comment describing stop-on-failure also need updating.

I'll rename the test and rewrite it. It no longer needs the trace listener. It should check the program output for the alert line "alert: EldaTro | Failed to import statement file <bad>: License Fee in USD" and include the output in the failure message to make diagnosis easier. It should also assert that the good file was imported, giving one statement and one sale. I'm changing the bad value to "fifty" so the amount column still fails to parse, and the test still waits for the AddStatements history item before it checks anything.